WeChat sign-in reports success even when our server rejects the account login, so the client proceeds with a user model that was never accepted. The privilege field also carries the province value. Sign-in should fail visibly when the server refuses it, and privilege should hold the real privilege data.

In this method the model is built from the WeChat user-info JSON in job. Two things are wrong. First, privilege is filled from job["province"], which is a plain copy mistake. Second, Server_accountLogin(simple, third) is called and its result is thrown away, so simple is returned either way. The only null return today comes from the catch, when parsing or the user-info call throws. Callers probably treat a non-null result as a logged-in user, so a server refusal slips through.

Server_accountLogin appears to return a bool, so I can return simple only when it is true and null otherwise. That matches the existing null-on-failure contract, and callers need no new path. I'll update the comment to match. Callers still need a look to confirm they handle null. A test should cover a server refusal (expect null), a success (expect the model with privilege taken from "privilege"), and a throw (expect null).